The static class that unpacks and loads the embedded WebView2 SDK is named with the cryptic abbreviation "Wv2", unlike the rest of the code. It should carry a readable name that spells out WebView2, so its purpose is obvious when reading the call sites.

Today the class holding the embedded WebView2 core and loader, with `Surum`, `Kur`, `Klasor` and the private `Cikar` extractor, is called `Wv2Yukleyici`. In this file it is used in two places. The availability check calls `Klasor()` to find the extraction folder before `CalismaZamani` runs, and the initialization path calls it before `YukleyiciKlasoru` and before creating `veriKlasoru`. At startup `Kur()` is called before `EnableVisualStyles`. The abbreviation is the only problem. The behavior is fine.

I am doing a plain rename to `WebView2Yukleyici`. I am not adding an alias or a wrapper, because the class is internal and there is no outside consumer to keep working. Every reference has to change in the same pass: both call sites here, the startup call, and the `typeof(...)` in `Cikar`. That `typeof` only supplies the assembly for `GetManifestResourceStream`, so the resource names stay as they are. The build will catch any reference I miss. The file holding the class also moves to match the new name, so the project file probably needs a look. There is no runtime behavior to test beyond the existing startup path still loading WebView2.